Picking up a bomb does not select it when Jack's weapon slots are already full, even though the bomb inventory still has room. Auto-equip on pickup should depend on whichever inventory the pickup goes into, so bombs are still selected when they are picked up with the weapons full.

When PickupWeapon runs, it auto-equips the picked-up item through ChangeWeapon(slot, name), but only if mCurrent at Slot.Weapon3 is null. That check looks only at the weapon inventory. A Secondary pickup, meaning a bomb, is therefore skipped whenever the weapon slots are full, whatever state the bomb slots are in. The fix is to choose the "last slot" by the pickup's slot: Weapon3 for Primary and Bomb3 for Secondary. Each inventory then gates its own auto-equip. I am keeping the existing guard and the quiet ChangeWeapon, which fires no SwitchWeapon event, rather than changing how equipping works. The only thing wrong is which inventory the guard reads.

Edge cases: I assume Slot here is only ever Primary or Secondary, so anything that is not Primary maps to bombs. I still need to check that the MechSuit pickup path above this code is not affected. A test should fill all three weapon slots, pick up Bomb and then StasisBomb, and confirm that Secondary is StasisBomb while Primary stays the last weapon picked up.